Device definition text can come back in the wrong regional language. Translations are cached per two-letter language, so whichever variant loads first, say "fr-CA" or "fr-FR", supplies the text for every other culture sharing that prefix. Each culture should get its own text.

Under deviceDefinitionLock the cache key is built from the culture. "pt-BR" gets its own "pt-br" key. Every other culture is keyed by the first two letters of culture.Name, lowercased. On a miss, a DeviceDefinitionParser is created and given the full culture. Since the parser chooses the language from the full culture name, the first regional culture to load fills the shared entry. For example, "fr-FR" then reads the "fr-CA" text. Substring(0, 2) also throws ArgumentOutOfRangeException when the name is shorter than two characters.

The simplest fix is to key on the full lowercased culture name, so the key matches what the parser actually sees. I keep the pt-BR branch as it is. The invariant culture, with its empty name, now gets its own key instead of a Substring exception. Each entry costs one parse per culture, which is acceptable. The returned dictionary is still shared, but now only by callers of the same culture, so the comments need rewording to say that. A test should load "fr-CA" and then "fr-FR" and check they get different dictionaries, and also check that a short culture name no longer throws.